Profiles that come out of the edge-chain cleanup lose their shape. Arcs and other curved edges after the first are replaced by straight chords. The last input edge is dropped and replaced by a line back to the start, even when the chain is already closed. Separately, when several surfaces are processed in one pass, matching curves from earlier surfaces pile up, so only a single surface can ever get through. The chain should keep every edge's real geometry, close itself only when it is open, and work for any number of surfaces.

Today CheckCurve rebuilds the chain as straight lines. Edge 0 is kept, and every middle edge becomes a Line from edges[i - 1].EndPoint to edges[i].EndPoint. On the last index it adds a Line from the previous edge's end to edges[0].StartPoint, so the final input edge disappears completely. Any curved edge after the first therefore gets flattened. A closed loop also loses its real closing edge, which is replaced by a segment that does not follow it.

The fix is to add edges[i] as is for the middle edges and for the last one. After the last edge, I add a closing Line from edges[i].EndPoint to edges[0].StartPoint only when their distance exceeds UnfoldSettings.UserMode._dTolerance. I reuse that existing tolerance rather than an exact comparison, so nearly coincident endpoints do not produce a degenerate closing segment. I leave the edge-0 branch alone. Whether a one-edge list still behaves, given the index checks at the top of the loop, probably needs a look. I am not trying to fix ordering or orientation here. The chain is assumed to be already sorted head to tail.

In the later sorting loop, `curves` collects candidates whose start or end lies within dTolerance of sortedCurves.Last().EndPoint. It is never cleared, so matches from a previous surface remain and the count check after the loop fails for every surface after the first. Clearing `curves` at the start of that else branch fixes this, and I update the comment there to match.

Tests should pin down four things:
- a chain containing an arc keeps the arc object;
- a closed chain keeps the same edge count;
- an open chain gains exactly one closing line;
- two surfaces handled in sequence both pass the matching step.